The tool settings dialog crashes when it opens, and again when OK is pressed, if the user's remembered tool preferences have not been loaded yet. It should open and save normally in that case, starting from default settings.

The ToolSet constructor reads TempVar.UserTR into a local and then reads fields like OpenGirl and AutoUpdate straight away to set up the checkboxes. btnOk_Click does the same when it compares each checkbox against the stored value. Nothing checks whether UserTR was ever set. If no remembered settings exist yet, because this is a first run or loading failed, the constructor throws a NullReferenceException and the dialog never appears. How UserTR gets set elsewhere probably still needs a look.

I want the fix inside the dialog. At the top of both methods, if UserTR is null I set it to a new DataStructure.UseToolRember. Then the checkboxes take the type's default values, and OK edits and saves that same instance. Guarding only the constructor would mostly do it, but the click handler guard is cheap and covers UserTR being reset while the dialog is open. A test should open the dialog with UserTR null, press OK, and check that no exception is thrown and UserTR is no longer null.